Configuration tests leave feature models subscribed to configuration changes after each test. On a later configuration change, a leftover model shows or hides its WPF group, which makes later tests flaky. Each test should clean up its editors the way closing the main window does.

Feature models created in one test stay subscribed to SchemaCore's configuration-change event, since nothing drops them between tests. When a later test calls UpdateConfigurations or UpdateConfiguration, the stale models react and toggle their WPF groups. The results then depend on test order. The fix I want is a test-host helper that clears those listeners. It reaches the private static `_system` field on SchemaCore by reflection and replaces its private ConfigurationChanged event field with an empty `EventHandler<FeatureEventArgs<bool>>`. That drops every subscriber at once, so I don't have to track each model and unsubscribe it, and it mirrors what closing the main window does.

ConfigurationTests then implements IDisposable and calls the helper in Dispose. The TextBox case now initializes its option selection and checks the model. The trailing part of the reset test depended on the leaked listener state, so I am removing it. A test should confirm that a model from one test no longer reacts once the next test changes the configuration. The reflection names still need checking against SchemaCore's actual field names.